The property alias `Properties.ENABLED` maps to `KEY_LOCKED`, and every place that uses it treats a true value as "locked". Elements with it set cannot be deleted, linked or substituted, and labels get disabled. The name says the opposite of what it does and misleads readers. The alias should carry a name that matches its meaning.

In the Properties class, `ENABLED` is a public constant equal to `KEY_LOCKED`, sitting beside aliases like `SIZE` and `HIDE`. Every caller reads it as a lock flag. The Label defaults set it to 0. In Operations, a true value disables the label's field, blocks substitution while linking, and skips the element in both the delete loop and `canDelete`. The comment there even says "Elements with ENABLED set can be neither deleted nor linked", which reads backwards. I rename the alias to `LOCKED` so it matches the key it wraps.

I could invert the logic to keep the word "enabled", but that would flip every check and risk mistakes. A rename leaves the constant's value unchanged. Every reference has to move in the same change: the Label defaults array, the Operations checks and that comment. Other files probably use it too and still need a look, because a leftover `ENABLED` will not compile. A test should confirm that a locked label is still neither deleted nor linked.